Resource strings, such as argument names in exceptions and the placeholder text for spacer segments, are fetched through several different, unclearly named accessors (PUT.gzo, iOO.gYP, TuW.e4bM, Ppn.Qw7, StringTable.Get). The code is hard to read and search. Every such lookup should go through one clearly named accessor, and no message or placeholder should change.

In this file, PUT.gzo fetches argument names for three exceptions by numeric ID: the ArgumentOutOfRangeException in the segment split when characterIndex is not strictly between CharacterIndex and EndCharacterIndex, and the two ArgumentNullExceptions for displaySnapshotRanges and canvas. It also fetches the spacer placeholder text. Related classes do the same job through iOO.gYP, TuW.e4bM, Ppn.Qw7 or StringTable.Get. Some of them pass the same IDs, for example 218322, 218358 and 218388, and 33398, 33434 and 33464. That suggests one shared table behind different names. I'll route every call through a single EncodedStrings.Get and keep each numeric ID exactly as it is. I won't add a thin wrapper around each old accessor, because that keeps the spread of names. The old accessors and any usings they needed, like fL, may then be unused, so each reference needs checking before it goes.

The main risk is an ID that resolves differently through the new accessor. That would quietly change a parameter name or the placeholder string. Tests should check that ParamName stays the same for the null-argument and out-of-range cases. They should also check that the text built for a spacer segment still gives one placeholder character per spacer, so string positions still match character indexes.